In the inventory ledger report, double-clicking (or otherwise activating) a row should open the source document for that transaction. Today it does nothing for purchases, transfers and wastage. The handler compares the type text against "Purchase Entry", "Transfer Stock" and "Wastage Entry", but the grid does not show those texts. Users need drill-down to work again from the labels they actually see.

The cell event handler reads column 4 of the clicked row with FormattedValue and compares it to literal strings. The comment above it says the matching uses the display text from findtrnType. Only exact matches open frmMaterialReceiptNote, frmTransferinternal or frmWastageEntry, and "Issue Entry" is a deliberate no-op. The strings in the code no longer match what findtrnType produces. The grid probably shows "Stock Purchase", "Stock Transfer" and "Stock Wastage" now, which would fit the transfer form's own title of "Stock Transfer". So every comparison fails silently. I need to confirm in findtrnType that these are the exact texts, including case and spacing.

I'm changing only the three literals, not the matching itself. Switching to the raw type codes (for example 'SP', which frmMaterialReceiptNote uses as its TrnType) would be more robust. It would also mean changing what column 4 holds or adding a hidden column, and that's more than this fix needs. I'm leaving the issue branch alone. I'd also check whether other reports compare against the old labels. A test should activate one row of each type and check that the right form opens and that fillMRN is called with the row's reference number.